When an upload of assessments and sample images stops early, the screen is left stuck. A failed local id change, a failed save to the SelraVan server, an expired session or a missing assessment all end the upload, but the activity indicator keeps spinning and the controls stay in their busy state. Also, when an image fails and the user answers "No" to going on, the app still runs the final analysis and shows the success message, sometimes running the analysis twice. Every early stop should leave the screen usable, and a stop chosen by the user should not be reported as a success.

The upload command in this view model walks the assessments, saves changes to the server, then loops over the sample images and posts each one. At its normal end it sets IsRunning and IsEnable to false. Only if _samples is non-empty and bUpload is true does it make the final analysis call and show the success message. Several exits skip that end: the silent return when SaveAssessChangeIdSample fails, the return after the "Error saving changes" alert in both save paths, and the return after "Session has expired" swaps MainPage for the login page. None of them touch IsRunning or IsEnable. The "Assessment doesn't exist" exit clears IsEnable but leaves IsRunning true. So the indicator keeps spinning and the bound state stays stuck.

The second problem is in the image loop. When the response says the image failed and the user answers "No", the code clears the flags and then breaks. That break only leaves the loop, so control falls into the final section. If any earlier image went up, bUpload is true, and the user gets the analysis call and the success message for an upload they just stopped. The catch path is worse. On "No" it already runs the analysis for what has been uploaded so far, then breaks, so the analysis can run a second time and the success message still appears.

I'll set both flags before each early return, in the same style the method already uses, and turn those two breaks into returns. A try/finally around the body would also reset the flags. But the normal path already resets them before the final analysis, and a finally would not stop the fall-through after a "No", which is the real cause of the false success. Explicit resets at each exit keep every exit readable on its own. With return instead of break, "No" now ends the whole command. The images after it were never going to be processed anyway, because break already left the loop. The only difference is that the final section no longer runs. "Yes" still continues with the next image, unchanged. The silent return after a failed id change stays silent. It only gets its flags reset. I'll update the comments near the loop and the final section to say that a stop chosen by the user gives no success message.

The same flaw is in the other upload view models, and they need the same fix. One has session-expired and navigate-away returns that leave the flags set. Another has two session-expired returns, plus an image-loop break that left only the image loop, so the video loop ran anyway. There, setting boolCancelUpload before the break makes the video loop skip every video. I should also look for other returns in this command that still leave IsRunning set.

Tests should fake the data service and the server responses. Cases: SaveAssessChangeIdSample returns false, a save fails, the response says the session expired, or the assessment is missing. In each, IsRunning and IsEnable must end false. For an image error with "No" after at least one good image, the analysis must not be called and no success alert shown. On the catch path with "No", the analysis must be called exactly once and no success alert shown. With "Yes" the loop must go on to the remaining images.